When an actor enters the status animation at index 2 while that sprite group is already the active one, it can stay frozen. Its animator speed stays at zero if an earlier aura 48 branch froze it. The animation should always play at normal speed whenever this status applies.

Right now the reset of the animator speed to 1 sits inside the check that activeSpriteGroup differs from statusAnimations[2].spriteGroup. The reset only happens when we switch sprite groups and call animate. The comment says the reset exists to undo the freeze the aura 48 branch may leave on the same sprite group. But if that branch froze the animator and the active group is already statusAnimations[2].spriteGroup, the guard is false. The speed then stays at whatever value was left, so the actor looks stuck.

I'll move the speed assignment out of the guard so it runs every time this branch is taken. I'll keep the call to animate guarded, because restarting the clip every frame would reset it constantly. Setting speed to 1 on each pass should be cheap and harmless. It probably also needs a look whether any other code expects a non-1 speed on this group while in this state.

A test should freeze that group's animator and keep it as the active group. It should then pin that the speed returns to 1 without the clip restarting.